On this masters page, editing an opening quantity in the detail grid does not recompute the row's amount; only changes to the rate columns do. Also, cancelling an edit restores the header but leaves the detail grid showing the unsaved changes. Both should behave correctly so users see accurate, consistent data.

The grid's cell-changed handler switches on e.Column.Name and recalculates the row for "QTY1", "QTY2", "QTY3", "RATE" and "RATE_ON". The comment says the rate unit's U_TYPE_ID picks which quantity is priced, and 2 uses OPEN_QTY2. So the editable quantity columns are probably named OPEN_QTY1–3, and the QTY cases never match. I'll rename those three cases to match. I should check that nothing else in the handler still expects the old names, and whether any real QTY columns exist that should keep triggering.

On cancel while PageStatus is Edit, the code copies bindRow back into currRow via _db.CopyClassValue, but detailRows is never reset. I'll reassign detailRows from a fresh _db.CopyClass(curr_det), so the grid doesn't share references with the saved snapshot. I still need to confirm that curr_det is captured when editing starts. Tests should cover two things: editing OPEN_QTY2 under a type-2 rate unit updates the amount, and cancelling brings back the original detail rows.